In the ticket tips panel, the daily limit read from config entry "101" is held in a variable called `vipPrice`. That name suggests a price, but the value is a maximum count. Rename it so the remaining-uses calculation reads correctly and maintainers are not misled. The displayed result must not change.

The tips panel builds its "今日剩余…次" text by parsing two integers. One is `advPrice` from the player's flagObj. The other comes from the "value" field of BaseDataTable entry "101". The text then shows the config value minus `advPrice`. The comment already describes entry "101" as the source of the remaining count. Even so, the local is named `vipPrice`, which implies a price and reads as though two prices are being subtracted. It is really the daily maximum. I'm renaming it to `maxCount`, matching the naming cleanups going on in other classes at the same time.

This is a rename of a local only. The parsing, the subtraction order and the string format stay exactly the same. Nothing outside the method refers to a local, so no other code has to change. I'm leaving `advPrice` alone because it mirrors the player-data field name. The existing parse behaviour is unchanged: it still throws if either field is missing or not an integer. A test would just confirm the text is unchanged, for example that 5 and 2 still show 3.